The file that holds the APModule conversion methods also defines the module identification structure. That makes both harder to find and keep up, and it goes against the one-type-per-file layout the project is moving to. The identification type should live on its own, and this file should keep only the conversion logic. Nothing may change in how module identification data is marshalled from device buffers or written to and read from XML, so existing devices and saved files keep working.

Right now this file opens with APModuleIdentification: a Serializable struct with sequential layout and Pack = 1. It holds the module code, input and output sizes, startup parameter size, firmware and hardware versions, identification value and length, and several string fields plus configurator_code_crc marked XmlIgnore. After it comes the class of methods for converting an APModule. The struct has nothing to do with conversion beyond being an input, so it sits here by accident rather than by design. Other types are being split out and regrouped in the same pass; LogLevel, for example, is now referenced as AP_Tool.LogLevel.

I take the struct out of this file whole and leave the conversion methods where they are. The XmlIgnore attributes are probably the only reason System.Xml.Serialization is imported here, so that using goes with the struct. System.Runtime.InteropServices stays, because the conversion code probably still needs it for marshalling. When I recreate the struct elsewhere, the details that matter are not the comments but the attributes and the field order. Sequential layout with Pack = 1 and the exact order and types of the fields decide the binary layout. XmlIgnore on the string fields and on configurator_code_crc decides what reaches XML. Changing any of these would silently break reading identification data or older files. I also need to check which namespace callers expect. Keeping AP_Tool.ObjectModels means no usages have to change; if it moves, every reference needs updating, the way the LogLevel calls were.

A test should pin Marshal.SizeOf of the struct and the field offsets to their current values. It should also serialize a populated instance to XML and confirm the ignored fields are still left out. A conversion round trip through this file's methods should give the same result as before.